The left and right cut-slope add forms (frmWfzAdd and frmwfyAdd) each carry the same block of code that lays out their tier rows for more than three tiers, copied from frmWfzEdit. If the spacing or heading placement needs fixing, it has to be fixed in every copy, and the copies can drift apart. Both forms should keep exactly their current layout while sharing one implementation of it.

Today each add form's Load gets its boxes from bpBoxes. With n as half the box count, it leaves the designer layout alone when n is three or fewer. Otherwise it walks i from 3 to 2n−1. Inside the band from n up to n+2, it moves Label18, Label21 and Label19 and the matching end-section boxes to sit 22 pixels apart under the start section's last row. Every other row is placed 22 pixels per step below Label5 or Label19, and below the third box of its section, and is made visible. The OK and Cancel buttons then go under the end section's last row. The two copies differ only in the names they use: their button fields and txtWfzAddZpo versus txtWfyAddZpo.

I'll move this into the shared Calc module as a routine that takes the form, the boxes and the two buttons. The heading labels and Label5 are looked up through frm.Controls by name, since the module can't reach the form fields. The Zpo box becomes boxes(n + 2), which is the third end-section box. That index is what the loop already uses, so the Cancel position should come out the same. The early exit for n ≤ 3 stays inside the routine. Each Load then keeps only its prefill loop, which now declares its own i because the shared Dim is gone. frmWfzEdit probably has the same block and could call this too, but that needs a look.

A test should load each form with wftj above three, check that every label, box and button Top matches what it was before, and check that three or fewer tiers leaves the layout unchanged.